The stage transition fade in StageHUD is hard to follow. Its update logic keeps the remaining transition time in a local with a meaningless name, and that same variable is then shifted for the fade-in calculation. I want the local names to say what they hold, so the fade-in and fade-out comments make sense and nobody misreads the timing. Behaviour must stay exactly the same.

In the update path, while transitTime is positive, the code computes transitTime minus Time.time into a local called num. If it drops below zero, the overlay is hidden, alpha is zeroed and StageTransitionCompleteMessage is fired. Above totalLifeTime minus alphaUpTime it is the fade-in: num is offset and alpha becomes one minus num over alphaUpTime. Below alphaDownTime it is the fade-out: alpha is num over alphaDownTime. The comments speak of "remaining" seconds and "left", but num says none of that. I'll rename it to timeLeft. That name still fits after the in-place subtraction in the fade-in branch, where it becomes the time left in the fade-in window. I considered adding a second local for the offset value, but I'm keeping the pure rename so the arithmetic stays untouched.

The comparisons, bounds and order of branches stay as they are. The worked examples in the comments (0.4 alpha at 1.9s remaining, 0.5 at 0.25s left) should still hold and are the natural values to pin in a test. I'm applying the same naming cleanup in ReplayHUD's autoplay handler: transform, component and component2 become labelTransform, label and cyclingButton. Nothing else needs to change.